The folder-browser tests in this test class each open with the same block of setup: start the program, open the account manager, and fill in the local FTP server's address, port, user name, password and a starting folder. Two tests repeat it word for word except for the folder. That copy makes the tests longer to read and means any change to how a test account is entered has to be made in several places. I want that shared setup written once, with each test only stating the folder it starts from. The tests must still behave exactly as before.

Right now both `BrowsesTheServerFoldersCreatesOneAndHandsThePathBack` and the test that follows it inline the same setup. They call `ProgramHelpers.StartProgram()`, then `main.ManageAccounts()`. They pull the `SettingsView` out of the private `accountDialog` field of type `TangoAccountDialog` via `ProgramHelpers.Field`. Then they set `Address` to "127.0.0.1", `Port` to `ProgramHelpers.ServerPort`, `UserName` "tango" and `Password` "dropbox". The only part that differs is `Folder`: one test uses "/" plus a freshly created top directory, the other a random "/missing-" path that does not exist on the server.

I'll pull this into a private static helper in the test class that takes the folder and returns the filled-in `SettingsView`. The tests still need the `TangoNotifyForm` itself, probably for later assertions or teardown. So the helper hands it back through an `out` parameter rather than keeping it in a field, which keeps each test self-contained. I could return a small tuple or pair instead, but the `out` form stays plain and works with the older C# style this file already uses, such as the anonymous `delegate` syntax. Having the helper take a `TangoNotifyForm` the caller created would leave the start-up call duplicated, so the helper starts the program itself. I'll give it a short doc comment saying what state it leaves things in.

Order matters. In the first test, the directories under `ProgramHelpers.ServerRoot` and the "not a folder" file must still be created before the program starts. The second test likewise creates its "gone-" directory first. Both calls to the helper stay after that preparation, so the timing against the server's contents is unchanged. The fields are set in the same sequence as before, in case `SettingsView` setters react to each other.

No production code changes, and nothing else in the project should need touching. The helper probably suits other tests here that need a configured account, but I'll leave those alone. The check is that both tests keep passing unchanged: the browser still lists only folders and hands the created path back, and the missing-folder case still shows its dialogs and records what it saw into `seen`.